The main form no longer compiles against the reworked board communication and panel definition code, because the names it uses for auto-run modes, display modes, COG error flags, the model-name parser, panel size, bit depth and image type have all changed. It needs to build again and keep behaving the same. While it is open, fix three visible faults. The title bar drops the dot before the build number. The port box jumps back to the first entry even when another port found the board. The work and temp file paths are glued together by hand.

Today the form leans on the old names throughout. The startup check of the stored boot record compares autorun.IsRun with AutoRunMode_t.by_time and by_signal. The two auto-run buttons pass those same values to SetSutorun. The result decoder masks Res.Result against EPD_Return_Enum flags. The module-name lookup goes through PDI_ModelName. Both run-list writers pick DisplayMode_e.Global, Partial, Disable_Last or Disable. The read-back path tests for Partial or Global. The custom bitmap conversion builds a PanelImage_Info_t from PanelSize.Custom, BPP_t.M_1bpp and ImageType_t.Normal or Multiple_Color. The reworked library spells these differently, so every use site has to follow it.

The renaming is only safe if the meaning carries over exactly. I map by_time to ARM_INTERVAL and by_signal to ARM_BUTTON, which matches the existing comment: the interval button is disabled for the time mode and the button-triggered one for the signal mode. For display modes, Global becomes FDM_GU_PWDCtrl, Partial becomes FDM_GU_NonPWDCtrl, Disable_Last becomes FDM_PU_PWDCtrl and Disable becomes FDM_PU_NonPWDCtrl. The last slide keeps the power-down variant in both the global and partial branches. The read-back condition then still matches both GU values, so IsGlobalUpdate and the ×100 interval restore are unchanged. The error flags map one to one, with R_DCDC going to COG_Error_DC and R_NO_SUPPORT to COG_Error_NoSuport. I keep the user-facing messages as they are. Multiple_Color becomes ThreeColor, both in the constructor and in the later test that splits colour output into two halves. I leave the rotate arguments alone, since the existing comment says each mode keeps its own argument order. One thing still needs a look: these byte-sized enums go straight into Boot_Info_t and RunImage_Info_t. Their underlying values have to match what the firmware expects, not just their names.

The version line concatenates minor and build with nothing between them, so 1.2.3 shows as " Ver.1.23". That is ambiguous once minor or build reaches two digits. I add the missing dot and update the comment so it no longer describes the old output.

The port selection sets SelectedIndex to 0 whenever the combo has items, even when a later port was the one that answered. The new comment says the responding port is the last one added. I still need to confirm that the scanning loop really stops adding ports once a board answers. If it does, selecting Count - 1 when IsConnectBoard is true is right, and index 0 stays the fallback when nothing answered. If the loop keeps going, this would pick the wrong entry, so that check comes first.

For paths I switch workPath and sTempFile to Path.Combine instead of hand-written backslashes. The file will need System.IO in scope if it is not already there. The three-argument Combine form needs a framework that has it, which is probably fine but worth confirming in the project settings. The new image list initialiser creates the "data" folder under workPath, so the temp bitmap location stays consistent with it.

A test should pin down several things. The title suffix for a known version such as 1.2.3 should be " Ver.1.2.3". With a board on the second of several ports, that port should end up selected, and index 0 should be chosen with no board. Each run-list position should write the same display mode it wrote before: the last slide, the slide before a global update and the slide before a partial one. A boot record in each auto-run mode should disable the matching button. A three-colour conversion should still split its rows into two halves.